The Modules file's using block still imports namespaces it no longer needs: SharpGL, Darwings, RenderEngine, HandyControl.Data and DesktopCaptureService.Utils. The module should depend only on what it actually uses, so that the unused dependencies can be dropped or moved without breaking this file.

This file in AIDesktopTools.Modules imports SharpGL, AIDesktopTools.Darwings, AIDesktopTools.RenderEngine, HandyControl.Data and DesktopCaptureService.Utils. As far as I know the body uses none of them. This is part of a wider cleanup. Other module files are losing the same kind of leftovers (SharpGL, HandyControl.Data, render and config namespaces), and one of them now reaches HttpUtils through a static import. Some of these namespaces are probably being reorganised or removed. If so, any stale using that points at them becomes a compile error rather than harmless clutter.

I'm only taking out usings, and I'll leave the Point and Win32Screen aliases alone. The risk is an extension method or type that quietly comes from one of the removed namespaces, for example a HandyControl.Data type. The build will catch that, so the check is a clean compile with no new unresolved symbols. There's no behaviour to test beyond that.